When a search view's XML has no Name attribute, the parsed view receives a generated Id but no InternalName. The provider keys views by that name, so unnamed views end up under a null key. Every parsed view needs a usable, consistent name.

The view parser reads the Name attribute twice. It uses it as Id, falling back to a fresh GUID string when the attribute is missing. Then it reads the same attribute again for InternalName, with no fallback, so InternalName stays null. The existing comment already admits this: the provider's dictionary key would be null. That probably means an exception when the view is added, or unnamed views silently colliding. Adding a second Guid.NewGuid() fallback on InternalName would remove the null, but Id and InternalName would then differ for the same view. Anything matching one against the other would break.

Instead I resolve the name once into a local and assign it to both properties. I also update the comment to describe the new fallback. Named views behave exactly as before. A test should parse view XML without a Name attribute and check that InternalName is non-null, that it equals Id, and that it parses as a GUID. A second test should check that two unnamed views get distinct names.